Several methods and property getters store a value in a local variable only to return it on the next line, for example `getUserInfo` and the JSON response helper in the Facebook code. This adds noise for no benefit. They should return the expression directly, with behaviour unchanged.

In the Facebook class, `getUserInfo` builds the URL with `createFbUrl`, stores the result of `getFbRsp` in a local `rsp`, and returns it. The helper inside the `using` block parses the downloaded string with `JsonMapper.ToObject(rsp) as IDictionary` into `jsonRsp` and returns that. The privilege getters in the GoogleMap, FilterSort and Forums GUI classes follow the same pattern. None of these locals is read again or used for logging, so they add nothing. Returning the expression directly is the smallest change that removes them.

I am leaving the debug log call and the order of calls alone, and the `as` cast still gives null on a type mismatch exactly as before. Returning from inside the `using` block still disposes the client. Other files probably share the pattern and need the same look. Existing tests should pass unchanged. A check that the privilege getters still return the same flag combinations would pin this down.